Sending a new-form excise document that is not directed to the head office crashes with a null reference error when the buyer's EDRPOU field has no value. When that field is missing, the recipient code should just be empty, the same way the other branches already treat a missing code.

When IsNewExciseForm is true and NAKL_TYPE is not zero, sendMainToHead is false. In that case the recipient code comes from GetValue("EDRPOUBUY").ToString(), and nothing checks it for null first. The comment above it even says the field is read with no null check. If the document has no buyer code, the call throws before any send logic runs. The neighbouring branches for EDRPOU and FIRM_EDRPOU already turn a null into string.Empty, so this branch is the odd one out.

I'll use null-conditional ToString with a fallback to string.Empty. That is shorter than copying the repeated "is null ? ... : ..." pattern, and it returns the same result. I'll also reword the comment so it no longer describes the missing check. What happens next with an empty code probably needs a look further down, but the crash is gone. A test should set EDRPOUBUY to null with NAKL_TYPE non-zero on the new form and check that edrpou comes out empty. It should also check that a present value still passes through unchanged.